In the accessory dress-up venue, wearing an item from any of the seven tabs (bracelet, earring, glasses, headphone, necklace, smartwatch, tracker) does not make the character play her dressing animation. Clothing categories do, so accessories feel dead by comparison. The tracker tab also shows no normal-state icon, because its path does not match the sprite's name, though its selected icon works. Each of these tabs should react the same way the general accessories category does, and the tracker tab should show its normal icon like the others.

In the category setup, each accessory tab gets a fresh TallenorDressupCategoryData with its ID, icon paths, background paths, item prefab path and grid info before it is added to m_CategoryList. The comment above the block says plainly that from bracelet onward m_Animation is never assigned and stays null. Whatever plays the role's reaction when an item is clicked therefore probably finds nothing for these tabs. The "accessories" category is probably already set up to play dress_clothes, and the seven venue tabs were copied without it.

The fix is to give each of the seven tabs the same m_Animation, CA_Dressup_dress, which is the animation the dress-up flow uses for clothing. I could instead change the click handler to fall back to a default when m_Animation is null. That would hide the gap and keep the category data wrong, though, and the rest of the code reads per-category data. So I'll set the field on each tab and keep the data explicit, matching how the other categories are built. I'll also update the comment so it says these tabs now play dress_clothes and no longer warns that the field is null.

While in the tracker block I noticed that m_IconNormalPath is "Sprite/Category/icon_fitness trackers" with a space, but the selected path uses "icon_fitness-trackers_s" with a hyphen. The normal sprite is almost certainly named icon_fitness-trackers, so the space probably makes the load fail and leaves the tab with a blank icon when it isn't focused. I'll change it to the hyphenated name. The selected path already matches and stays as it is.

One edge case matters. The role's reaction can vary: the dress animation may come out as dress_clothes or as dress_nolike, depending on how the role feels about the item. So a test should not insist on one exact clip name. Whether null m_Animation is still checked elsewhere, for categories that really have none, needs a look, but that code does not need to change for this.

The tests should enter the Bling Me venue after the first flow and check two things. First, the tab list is exactly the seven IDs in order, and the tracker tab's Icon image sprite is named icon_fitness-trackers. Second, clicking a bracelet item immediately sets the role's current animation to dress_clothes or dress_nolike. After a short wait, the test should also confirm that the item is worn, its Select marker is active, and the coins and styling state change as they would for any other purchase, so the new animation does not disturb the existing buy-and-wear flow.